In the order-class view, after a user picks a different teacher, the lesson length and lead time from the previously chosen teacher keep being used. Booking days and times for the new teacher are then computed with the wrong values. Each newly selected teacher's own lesson length and lead time should be loaded.

When a teacher is chosen, the handler resets the view, takes the RelationshipInfo, stores currentTeacherid and the display name, and then loads data on a background thread. The load path computes realodclasstime as perClassTime == 0 and passes it to makeOrderDayData. That means the lesson length and lead time are fetched only while perClassTime is still 0. Once the first teacher sets it, the value never goes back to 0. Switching teachers therefore skips the refetch, and the old teacher's values carry over. The call to Reset(false) probably does not clear perClassTime either, though I still need to confirm that.

My fix is to set perClassTime to 0 in the teacher-selection handler, right after currentTeacherid is set and before the thread starts. That way the next load refetches for the new teacher. I could move the reset into Reset, but Reset takes a flag and is probably called from other paths, such as plain refreshes, where a refetch isn't wanted. Keeping the reset in the selection handler limits it to a teacher change. I'll also update the comment to say the fetch happens on the first load after a teacher is chosen. A test should select teacher A, then teacher B with a different lesson length, and check that B's slots use B's length.